On the employee grid, choosing a district from the lookup for the first address (after a province is chosen) puts the result into the district ID column instead of the district name column. The chosen district name should land in the name column, and the ID should stay intact.

When PROVINCE_ID_1 on the row is not blank, the code loads SHARE_DISTRICT rows filtered by that province. It then calls ProcessLookupColumn on the NAME column. The first string array names DISTRICT_ID_1, and the second names DISTRICT_NAME_1. The two arrays are probably the grid columns the lookup writes to and the columns it reads from. Pairing DISTRICT_ID_1 with DISTRICT_NAME_1 therefore probably pushes the district name text into the ID cell, while the name cell stays stale.

The minimal fix is to make the first array DISTRICT_NAME_1, matching the second. I am not changing the lookup helper itself, because the mismatch is only in this call's arguments. I still need to check how DISTRICT_ID_1 gets filled after this, since it is no longer the target here. I also want to look at any parallel branches, such as a second address or other lookups, for the same mix-up.

A test should select a province, open the district lookup, and pick a district. It should then check that DISTRICT_NAME_1 shows the chosen name and that DISTRICT_ID_1 does not hold name text.